The Bluetooth test suite does not build against the current QTM attribute and Bluetooth libraries. Its test classes are spread over several files that disagree on the class declaration, on the class-level attributes and on the spelling of display hints, I/O types and packet type names. Method parameters declared `out`, such as errorMessage, BER or RSSIdBm, are also marked as in/out, so the framework treats results as inputs. I want the suite to compile cleanly, with each test's parameters described consistently, so that results appear as outputs and inputs render with the right editor.

Right now the non-signaling test class is marked partial, but this declaration still carries its own QTMTestClass and QSPRClassDescription attributes. Some Signaling files declare BTTest_Signaling as a plain, non-partial class with those same attributes repeated. When the pieces of one class are merged, the compiler will not accept a class declared both partial and non-partial. Repeating a class attribute across several partial declarations is probably an error too, unless the attribute allows multiples. I'll make every declaration partial and drop the class attributes from this piece. I still need to confirm that exactly one declaration of each class keeps them, because the framework probably finds test classes by that attribute.

The parameter attributes are the larger problem. The same enum members appear in many spellings across the suite: DisplayHints.None, none, NONE, Dropdown, ComboList, Checkbox, Bool, File, YesNo, and ParameterIOType.In, INPUT, OUTPUT, InOut. Only one spelling can match the library. I'm standardising on NORMAL, ENUM_LIST, CHECK, FILE and YESNO for hints, and Input and Output for direction. Where a file picker was requested I'll use FILE, a true/false checkbox becomes CHECK, a yes/no choice becomes YESNO, and enum-typed parameters like PacketType and ReceiverTestType become ENUM_LIST. That keeps the intent of each hint while using names that exist.

For direction, every parameter that is a C# `out` argument gets Output instead of InOut. The methods assign errorMessage, response, BER, RxSensitivityPowerdBm, Delta, RSSIdBm and POWER_AVERAGE without ever reading them, so InOut misdescribes them. It would probably also make the sequencer prompt for values it then discards. Limits such as the UpperLimit and LowerLimit on BER stay on the attribute, since they apply to the reported value.

In CSR8811_RxSensitivity, the switch that maps BT_DUT.CSRPacketType to the tester's BTPacketType uses names like _1DHx and EDR2M_2DH1 that do not match the Bluetooth library's enum. I'll rename each case to the matching BT_DH1, BT_2_DH1 or BT_3_DH5 style member, and use BT_DH1 as the initial default. The comment there matters: the tester modulation and the DUT packet type are set separately and must describe the same packet. So each CSR case has to map to its exact counterpart, with DH3 and DH5 lengths and 2M versus 3M rates not swapped. Any CSR value without a case falls through to BT_DH1, as before.

There are smaller cleanups as well. triggerPreTimeout and modulationIndexForRxTests look unused in this class. I'll remove them after confirming that no other part of BTTest_NonSignaling refers to them. In the other files, an unused SegSensor using goes, and the QMSLPhone namespace moves to QC.QMSLPhone. I still need to check every other file in the suite for leftover old spellings, since any one of them breaks the build.

For tests, a reflection check over the suite would pin this down. It should confirm that each test class has its class attributes exactly once, and that every QTMParameter ArgumentName matches a real method parameter. It should also confirm that every `out` parameter is marked Output and every ordinary one Input or left at the default. A second small test should walk every CSRPacketType value through the sensitivity mapping and assert that it yields the same-named BTPacketType.